The controller that brokers logins to connected environments uses terse local names that hide what they hold. "us" is the stored per-environment auth setting, "ret" and "retStr" are the proxied SSO refresh response and its body, and Logout stores the result of the remote call in "ret" without ever using it. Anyone reading the token-handling code has to work out what each name means. The variables should get descriptive names and the unused one should go, so the code reads clearly. Behaviour, status codes and messages must not change at all.

The controller handles cross-environment login. The complete-login path and the lower request helper both load a user setting stored under "Temp.EnvAuthTokens" for the given envKey. Both put it in a variable called "us", check it for null, and deserialize its Value. In complete-login the result is a UsersController.CrossEnvLogin; in the helper it is a ClientLoginToken. The SSO refresh action reads the remote body into "retStr", wraps it in an OK HttpResponseMessage named "ret", and returns "ret" either from the catch block or at the end. Logout assigns the result of MakeEnvRequestAsync to "ret" and never reads it.

None of this is a functional bug. The problem is that the names cost attention. "us" could mean several things, and in a file full of tokens and settings it is not obvious that it holds the stored per-environment auth record. "ret" and "retStr" only say that a value gets returned. In Logout, "ret" suggests the response matters, when the await is there only so a failure status throws before the local token is deleted. The existing comment already says this.

The fix is renaming and nothing more. I'll call the setting "envAuthSetting" in both places that load it, so the two lookups read the same. In the refresh action, "responseText" is the raw body and "response" is the HttpResponseMessage being returned. In Logout I'll drop the variable and just await the call. The await stays, because the comment's promise that the token is kept on remote failure depends on the exception surfacing before DeleteUserSettingByKeyAsync runs. I thought about pulling the repeated "Temp.EnvAuthTokens" lookup into a shared helper, but that would change structure across several methods. It would also blur a change that is meant to be reviewable at a glance, so I'm leaving it for later.

I need to be careful with the edge cases. Every use of the old names has to be updated, including the catch-block return and the final return in refresh. A missed one either fails to compile or, worse, binds to some other variable in scope. "response" is a common name, so I need to check it doesn't shadow anything else in that method. The refresh logic must stay exactly as it is. A body that doesn't deserialize as a double goes back unchanged. An ssoExpiry of zero or less deletes the stored token instead of saving it. The error messages "Invalid request", "No active session" and "Invalid environment " plus envKey stay word for word, and so does the log text, misspelling "CompleteLoging" included, since changing strings is out of scope.

Nothing outside this file should need to change, because these are all locals. The public routes, signatures and return types of the actions stay the same.

Existing tests should still pass, and they are the real check. Refresh should return the remote body unchanged for both numeric and non-numeric replies. It should save the token when expiry is positive and delete it when expiry is zero or less. Logout should leave the stored token in place when the remote call throws. The helper should still throw "No active session" when there is no setting for the environment.